Truncating log entries for a level removes an arbitrary subset of rows, not the oldest ones. When a level has more rows than it should keep, the oldest entries should be discarded so the most recent history survives for troubleshooting.

Right now Truncate works out how many rows to remove for a log level and deletes rows whose ID appears in a subquery that filters by LogLevelID and applies LIMIT, with no ORDER BY. Which rows SQLite returns under that LIMIT follows its scan order, so the rows that get deleted may be the most recent entries rather than the stale ones. The doc comment even admits this: with 80 Warning rows and rowsToKeep of 50, 30 rows go, but which 30 is unspecified.

I will order the subquery by LogDateTimeSeconds, then ID, before the LIMIT. Ordering by ID alone would probably work if IDs rise with insertion, but the timestamp states the intent directly, and ID breaks ties between rows logged in the same second so the result stays deterministic. The comment needs updating to say the oldest rows are removed. A test should insert rows of one level with known timestamps, including a tie, then truncate and check that exactly the newest rowsToKeep remain and that other levels are not touched.